Several places in the main screen still cast values back and forth before using them. Examples are turning the camera-partition kind into an int before the permission check, using `as string` on the equipment icon type, and casting equipment types to int before comparing them. These casts hide what the code means. They could also hide a real type mismatch, because a wrong value can pass silently or turn into null. The casts should go, and values should be compared and assigned by their real types. Camera placement, permission filtering and wiper/SD-playback decisions must behave exactly as they do today.

Today the camera layout loop places a camera only if `EnableCameras.Contains((int)GlobalConstant.CAMERAPARTITION_KIND_CAMERA, collection[i].CameraId)` is true and `ChannelId <= sid`. The equipment-selection loop checks the unit with a literal 0 kind and the camera with the same cast constant, and breaks once `CameraList.Count >= maxAreaCount`. The icon type comes from `EquipmentManager.Instance.GetInfo(equipmentid, "IconType", null) as string`. Elsewhere, `imageInfo.equipmentType` and `equipment.EquipmentType` are compared against `(int)EquipmentType.Camera`, `IPCamera` and `Recoder`.

These casts probably exist because the values used to be loosely typed. I want the constant passed as it is to `Contains`. I also want the `GetInfo` result assigned directly to `iconType`, and the equipment types compared enum to enum. Keeping the casts would still compile, but it would let the types drift apart unnoticed. The `as string` is the worst of them: if the value were ever not a string, `iconType` would quietly become null. Without it, the compiler has to agree that the types match, which probably means `GetInfo` already yields a string. I still need to check that, and also check that the parameter type of `Contains` accepts the constant without a cast. If either does not hold, the build will tell me, and that is the point. The literal 0 unit kind stays as it is, and the null default argument to `GetInfo` is untouched.

The equipment-type comparisons in the other main-screen files need the same treatment so that the code stays consistent. A test should pin down several behaviours. A camera outside the user's partition, or with a channel above `sid`, is not placed. `iconType` still holds the equipment's icon string. Selection still stops at `maxAreaCount`. Wiper enabling and the PlaySD/IP-camera branch still choose the same path for each equipment type.